The UI test files in GENOMA.Tests.UserInterface have comments and summaries that start with bare codes such as "J68/J67:", "J67:" and "J74:". The codes explain nothing to a reader and do not point anywhere in the project, so they are just noise in front of the real description. They should go from the doc summaries and inline comments in these test classes. The wording that follows each code should stay as it is, so the comments read as plain descriptions of what each test covers.

In this test class the summary opens with "J68/J67:" in front of the description of frmRequisicaoParaPC and ctrRelatPedidosCompras, and then puts "J74:" in the middle of the sentence before the production-order part. Inside the test body, one comment starts with "J67:" before the check on the purchase order list columns, and another starts with "J74:" before the check on the production orders list. The text after each code is already a complete description. The codes add nothing a reader can follow, and they make the summary read as two fragments joined together.

I will delete each code and its colon. Where a sentence then begins, I capitalise the next word: "A requisition", "The purchase order list", "The production orders list". In the summary, "J74:" sits after "ctrRelatPedidosCompras;", so dropping it leaves "; a production order is closed", which reads fine in lowercase. The other option is to swap the codes for fuller references, but nothing in the code backs them up, so plain removal is cleaner.

The same cleanup applies to the neighbouring test files. In one of them, "J12", "J17", "J18", "J19", "J20" and "J21" open each summary, for example "J12/J17:" before the empty-description test. Those need the same edit, with the first word capitalised. The other test files in the namespace probably use the same codes too, so I still need to search them for any I have missed. This is a comments-only edit: no assertion, identifier, string literal or test name changes, so behaviour stays the same. The only thing to verify is that the project still builds and that the XML doc comments stay well-formed. No new test is needed.